The formula function that builds a transpose input from its first argument still uses the old names for the shared function base class, its evaluation entry point, the argument-reading call and the parameter types. The sibling functions (concatenation, AND, OR and others) are moving to the renamed API. This one has to follow so the project keeps building, and its results must not change.

Right now `WithMode` derives from `BinderTarget` and passes a fixed argument count of 2 plus two constructor parameters to its base. It overrides `PrimitiveType` and reads its argument with `AddToken` using `MongoSymbol.ActiveActive`. If the argument is not a two-dimensional array, the code wraps it as an empty 1x1 array. It then builds an `Input2` with `BuildPath` and returns `ErrNA` if that comes back null. It evaluates a second time through `AddToken` with that input, returns any `TFlxFormulaErrorValue` unchanged, and returns `ErrNA` when the result is not an array. The sibling classes now override the renamed entry point and call the renamed reader, and those that derived from `BinderTarget` now derive from the renamed base. Left alone, this class would no longer compile against the shared API.

I'll make this a pure rename and keep the control flow and error handling exactly as they are. I could keep the old names alive through aliases or shim overloads, but every sibling is migrating directly, and having two names for the same entry point would only confuse later readers. The selector constant for the first read also changes to its renamed counterpart, which probably means the same thing. Other classes still on the old names need a look. Tests should confirm three behaviours stay the same: a scalar argument still goes through the 1x1 fallback, error values still propagate, and a non-array result still gives #N/A.